When a sender's and a recipient's content filter sets are combined, the combined set can only be asked for SMTP actions. It does not say which sets went into it. It also does not give the limits those sets carry: maximum mail size, the Web Portal auto-upload threshold and strategy, and the nested archive depth. Files uploaded to the Web Portal cannot be judged against it at all, whether they are plain files, ZIP archives or GZIP files. The Web Portal needs to enforce the same merged rules as mail delivery, so the combined set should expose these values and judge portal uploads too.

Today the interface only offers GetSmtpContentFilterAction overloads. There is one for a single file, judged by name, media type and size, and further overloads for a ZIP archive and a GZIP stream, which take the mail's trust and whether the recipient is local. Anything the portal needs about the merged configuration has no place on the interface. That covers size limits, the upload threshold and strategy, and how deep archives may nest. The portal would have to reach past the abstraction to the raw configuration elements, which defeats merging. The configuration element now carries an AutoUploadToWebPortalStrategy of type WebPortalUploadStrategy, so that type has to be importable here from the ServiceConfiguration namespace.

I want to add read-only members to IContentFilterSet: the set names, MaxMailSize and AutoUploadToWebPortalThreshold as nullable longs (null meaning no limit), the strategy, and RejectNestedArchiveThreshold as an int. For the portal I mirror the three SMTP overloads as GetWebPortalContentFilterAction, returning WebPortalContentFilterAction. They drop mailIsTrusted and recipientIsLocalUser, because an upload has neither. Filters still carry a fallback for portal mails, such as DecideByActionForUntrustedMails or Block. Separate methods are better than one generic method, because callers get a concrete action type. The generic helper in MergedContentFilterSet already takes a handler for rejected nesting levels and a handler per file, so both entry points can share the archive walk. The ZIP overload takes a CancellationToken and the GZIP one does not, as on the SMTP side.

There are edge cases around merging. With several sets, the merged values presumably take the strictest limit, while a null in one set should not erase a number from another. That rule still needs checking in MergedContentFilterSet. In the nested check, a level greater than RejectNestedArchiveThreshold is rejected, so a level equal to it is still scanned. Every implementation of IContentFilterSet and every test double has to gain the new members. Tests should merge the "Partners" and "Staff" sets and pin the resulting MaxMailSize, upload threshold and nesting threshold. They should also check that a .exe inside a ZIP or .gz upload resolves through the WebPortal fallback.